A variable created for a package or plugin can have an empty origin id. That happens when the variable has a Parent assigned but its origin was never set explicitly. Code that groups or removes variables by the id they belong to then misses it. The origin should follow the parent's id until it is set on purpose.

Today OriginId on AmVariable is a plain auto-property mapped to "ParentId". A variable built through NewAmVariable and then attached to a package's variable lists keeps Guid.Empty there unless someone assigns it. The new package persistence code matches environment variables by ParentId, for example when deleting a package. For that to work, the id has to reflect the owner. Setting it at every call site would be fragile. Making the getter fall back to Parent.Id keeps the existing setter and the mapping unchanged.

I'll add a backing field _originId. The getter returns Parent.Id when the field is Guid.Empty and Parent is not null, and otherwise returns the field. An explicitly set non-empty origin always wins. With neither set, the getter still yields Guid.Empty. Tests should check three cases: a variable with only Parent set reports the parent's id, an explicit value overrides the parent, and a parentless variable stays empty.